The protected helpers on the abstract deserializer base class in Common.Serialization.Core have names that follow no common pattern. One is a verb phrase ("ChangePrimitive"), one puts the type first ("GuidParse"), one starts with "Parse" and another with "Create", and one simply repeats a field name ("DeserializeCustomDeserializer"). Anyone writing a new format deserializer on this base has to guess what each helper is called. I want one consistent naming scheme for these conversion helpers, so derived deserializers read clearly, with no change to how any value is converted.

The base class turns a raw token into a target type in one entry point, `ChangePrimitive`. It sends Guids to `GuidParse`, enums to `ParseEnum`, and types registered in `CustomDeserializer` to `DeserializeCustomDeserializer`. Everything else goes to `Convert.ChangeType` with the invariant culture. `CreateLong` hand-parses digit strings. I am renaming only. The entry point becomes `Convert`. The builders become `CreateGuid` and `CreateEnum`, the custom path becomes `CustomDeserialize`, and the digit parser becomes `ParseInt`. `ParseInt` still returns long, which is a slightly odd fit for the name. The bodies stay as they are, so the quirks the comments describe, such as the unchecked int cast and "last sign wins", are not touched here.

Calling the entry point `Convert` has a cost. Inside this class and any subclass, the simple name `Convert` now finds the method group before the `System.Convert` type. So the existing calls to `Convert.ChangeType` and `Convert.FromBase64String` have to become `System.Convert.…`. I prefer that small qualification to a different name, because `Convert` matches the role of the entry point. The same shadowing probably hits any derived deserializer that uses `Convert.Something` unqualified, so each subclass still needs a look. A `using` alias would also work, but explicit qualification keeps each call site obvious.

These methods are protected, so every derived deserializer that calls them by their current names has to be updated in the same step. The compiler will flag any I miss. The tests should show that behaviour is unchanged. Guids in text and in 24-character Base64 form should round-trip, and enums should parse from a string and from a number. A registered custom deserializer should still be used, and a long token to int should still take the unchecked cast. Any test helper that reaches these methods through a subclass needs the new names.